The win and lose dialogs only work for the PlateConnectDynamic puzzle. Wiring either dialog to any other BasePuzzle breaks it: the dialog never appears, and Start throws. Both dialogs should respond to the win and lose events of any puzzle they are given.

Today, Start in both WinDialog and LooseDialog checks that gameLogic is a BasePuzzle. It then casts it with "as PlateConnectDynamic" before subscribing to onWin or onLose. For any other puzzle type that cast gives null, so the subscription throws. LooseDialog already has a comment saying exactly that. The type check and the cast disagree. The events being used seem to be available through BasePuzzle, so the narrower cast buys nothing. I'll use gameLogic directly in both dialogs and keep the existing BasePuzzle guard. I won't add a fallback branch for PlateConnectDynamic; one path through the base type is simpler.

The existing test already covers the PlateConnectDynamic case. A new test should use a plain BasePuzzle with both dialogs attached. It should check three things: both dialogs start hidden after a step, Lose shows the lose dialog, and Win then shows the win dialog. It should also assert that no errors were logged, which is how the old null subscription would have shown up.